In the shopping scene, the items are made draggable with the generic Drag behaviour. Shared game state, such as how many items the scene waits for, is not recorded where the drag behaviour or other scenes can read it. Items should use the bath-style drag behaviour, and the number of shoppable items should be available as shared state once they become draggable. That lets completion be judged against the real item count.

At present, step1 shows the hand, finds every object tagged "shopp", and adds a Drag component to each one that lacks it. It then enables the item's BoxCollider and reparents it under "main". In the trigger handler, each item that arrives increments the scene's own count. Four Destroy calls then remove the item's Drag, and turning off the collider keeps each item from counting twice. The weakness is that the expected total lives nowhere shared. The scene has only its local count, and the drag script probably needs a drop-back position and a target count that survive across scenes.

I'll switch the component to bath_drag everywhere it appears: the AddComponent guard, the absence check, and the four Destroy calls. Mixing the two types would leave a stray draggable, or remove nothing. When step1 runs, I'll store objs.Length in GameManager.Instance.count, so the total matches whatever is tagged at that moment. If the tag finds nothing, the count is zero, and it is probably worth checking how the completion check treats that. A test should confirm that after step1, GameManager.Instance.count equals the number of "shopp" objects and each has exactly one bath_drag. After a drop, the bath_drag should be gone and the collider disabled.